When the player examines a second knowledge target from the section already open in the knowledge base, the tablet should stay on that section's page, with its category still open. Right now, examining a target whose category is already open can leave that category closed, so the player sees the wrong state. The J51 test should also cover this case.

When a knowledge target is examined, the knowledge base selects the target's category and then its section. OnCategorySelect has to run first, because OnSectionSelect reads currentCategoryIndex. But OnCategorySelect toggles. If the category is already open, which is the case for a second target of the section the player just viewed, the call closes it. So I only call OnCategorySelect when the category button's IsCategoryButtonOpen is false. An open category is already the current one, so skipping the call leaves currentCategoryIndex correct. OnSectionSelect then runs as before. I choose this over adding a non-toggling "open" path because the button already reports its own state, and this is the smallest change that keeps the selection order. Whether another open category could leave currentCategoryIndex pointing elsewhere probably still needs a look.

In J51, the put-away sequence (LookingPipboy, Touchscreen.Hide, ten 0.1-second frames) becomes a local PutAway helper so it can run twice. Between the two put-aways, the test examines `again` and asserts that categoryButtons[0].IsCategoryButtonOpen is true and that the first page shows "Rovers explained". After that, the existing check on the other section and the saved KnowledgeTargets string stays as it is. The class summary gets one more clause describing this case.